The default function blocks still describe their pins and validate inputs with the older vocabulary. Pow and its sibling blocks should declare inputs as single numeric tags and check input quality the same way as the rest of the library. Consistent metadata lets the engine and editor treat all blocks alike.

PowFunctionBlock declares X and Y as InputType.Value with TagUsage.Analog. After its null-value early returns, it checks each input with (TagState & TagState.Valid) != TagState.Valid and throws ArgumentException with "Tag State Invalid" and the pin name. The related blocks (limit check, subtract, bypass, divide) are being moved to the same scheme. That scheme uses InputType.TagSingle with TagUsage.Number for numeric inputs and TagState.Ok as the quality bit that must be set. Pow should match it, because mixed conventions across blocks are what this work removes. Its output stays ScadaType.Double and needs no change.

I keep the all-bits-set comparison and the throw messages as they are, and only swap the flag. Whether Ok covers exactly the states that Valid did still needs a look in the TagState definition. A test should set X or Y to a state without Ok and expect the ArgumentException naming that pin. With Ok set on both inputs, Power should get the normal result.